When the schedules grid loads, and again when a different line is picked, the description column is supposed to take up the spare width of the grid. Under Mono it does not: it stays narrow while the rest of the grid sits empty, so schedule names are cramped or cut off. The description column should fill the grid the same way on Mono as it does on .NET. This should hold on first load and after every line change.

Today the form binds tablaHorarios to dgvHorarios and then walks the columns. It hides codigoHorario, abreviatura, codigoLineaGenerada, fechaCreacion, fechaHoraBaja, codigoHorarioGenerado, codigoGeneracionHorario and one other, and keeps descripcion visible. It sets descripcion's AutoSizeMode to Fill early in that sequence, right after making it visible and before most of the other columns are hidden. The same block appears twice, once in Load and once in the handler that rebinds the grid after a line change. Both copies have the same ordering.

The cause seems to be how Mono handles Fill. It works out the fill width at the moment the mode is set, while the columns that are about to be hidden still take up space. It does not redo that sizing when those columns later become invisible, so descripcion keeps its small share. I could force a relayout afterwards or set the width by hand. The simpler fix, and the one that needs nothing Mono-specific, is to set Fill after all the hiding is done in both places. I'll add a short comment so nobody moves it back. On .NET the order makes no difference, so nothing changes there. The header-text assignments that follow stay where they are.

The test should check which columns are visible after load: descripcion and codigoLinea. codigoLinea is never hidden here, probably because the view pickers filter on it. The test should also check that descripcion's width is more than half the grid's width, both after load and after changing cboLineas. The second check matters because the rebind path has its own copy of this ordering.